Code such as the workbook loader, the page-setup serializer and the sheet serializer calls members on a scope's defined-name collection and on a sheet's formula context by short letter names. Those interfaces declare only descriptive names (Count, RemoveName, Contains, TryGetName, AddHidden, Fetch, CreateIterator), so the calls do not resolve and the project does not build. Callers under either name should reach the same behaviour.

INameCollection declares Count, RemoveName, Contains, TryGetName and AddHidden. The loader calls lp to test for a name, ln to remove it and then adds it again. The page-setup serializer calls ma with a name, a formula and three flags, and some code probably also asks for ContainsName. The sheet serializer calls ko and le on IFormulaContext, whose declared members are Fetch and CreateIterator. Renaming the declared members would break every other caller. I would rather keep the declarations and add default interface members that forward to them, so each implementation gets the letter names without any change.

For INameCollection that means making the declaration partial, which is a one-word change in the other file, and adding a second partial part here. IFormulaContext also needs a partial declaration, and I still need to check that. The optional defaults on ma (false, false) and on ko (FormulaKind.General) must match what callers leave out, and that needs a look. Tests should check that lp, ln, lq, ma and ez return or do the same as the descriptive members on a real collection, and that ko and le match Fetch and CreateIterator.